WarningObjectController.UpdatePosition asks Unity for a Camera component on objects that are probably already Camera references, and it does this every time a warning marker is positioned. Please tidy this up without changing where warnings appear on screen.

UpdatePosition projects a world position through the game camera (GameManager's mainCharacterController.cameraController._camera) to screen space. It then unprojects that point through GuiManager's uICamera, clears z, and moves the warning object there. Both steps call GetComponent<Camera>() on the field first. The fields are most likely already typed as Camera, so each call just looks up the component the reference already points at. That is needless work on a path that can run every frame while a warning is visible, and it adds noise. I will call WorldToScreenPoint and ScreenToWorldPoint on the fields directly. The math stays the same, and so do the z = 0 step and the transform assignment.

I should confirm the declared types of _camera and uICamera before relying on this. If either is a GameObject or Transform, the direct calls will not compile, and the lookup stays. MainUIController's ball overlay uses the same two-step projection with the same redundant lookups, so it gets the same treatment and the two stay consistent. A test should check that a given world position still maps to the same UI position, with z at 0.